The receive-list form no longer lines up with the reworked main form or the renamed connection-switch setting. The main form now shows the logged-in user's full name, username and shop in plain labels, not in status-bar items. The setting that chooses between the primary and secondary database is now called Swicht_ConnectionString_Control. This form still refers to the old names, so the project won't build. It needs to read the user details from the new labels and follow the renamed setting. Loading, reverting bills, rights checks and printing should behave exactly as before.

Right now frm_Recive_List reaches into Frm_main in three places. When it opens a new receive form, it copies Frm_main.StatusLabel_Full_Name.Text into Txt_EM_Name. Before it enables the revert action, it reads Frm_main.StatusLbl_Username.Text and looks up Chk_5. Before it hides prices on the printed report, it reads the same username and looks up Chk_7. Separately, every place that picks a connection checks My.Settings.Swicht_ConnectionString_Stock. An empty value means Cn, or Cn_Report for the report source. Anything else means Cn2 or the second report connection. That check covers the main list query, the per-row stock decrement in the revert loop, the two status updates back to 'NEW', and the report data source.

The main form has probably been reworked so these values live in labels named Lbl_User_Ful_Name and Lbl_Username, with the shop in Lbl_ShopID. The connection-switch setting has probably been renamed to Swicht_ConnectionString_Control. Once the old members are gone, each reference here is a compile error. So this is a rename, not a change in behaviour. The sibling list forms need the same edits: the receipt list, the guarantee-money list, the product receive list and the cut-stock list. I also still need to look for any other form that reads the old status labels or the old setting name.

I could add a small helper, for example a property on the main form or a shared function that returns the active connection. That would stop the next rename from touching a dozen files, and the repeated If/Else on the setting suggests it. But the other forms handle it the same inline way, and mixing a new abstraction into a rename makes the change harder to review. I'll keep the existing inline shape and just point it at the new names.

The condition itself must not change. It stays an equality test against the empty string, with the empty case choosing Cn or Cn_Report. Here consistency matters more than anything else in the file. The revert path runs three steps: decrement stock per row, then set TB_In_Out_Sub.P_Status, then set TB_In.Bil_Status. If one step read the new setting and another read something else, it could write to one database and update status in another. All five checks in this file need to read the same setting. I also need to confirm the settings file defines Swicht_ConnectionString_Control as a string with the same default. If it defaults to something non-empty, every user would quietly switch to Cn2. The comment above the list query still names the old setting. That is only wording, though it's worth noting.

On the rights lookups, Query_Scalar returns 0 for an unknown user or a NULL value. So if Lbl_Username were empty or held a display name, not the login name, revert would quietly be disabled and every price on the report would show "-". Nothing would throw. It matters that the new label holds exactly the username the old status item held. The full-name label likewise has to carry the display name that Txt_EM_Name expects.

To check this, the project must build. Then I'd log in as a user with Chk_5 = 1 and Chk_7 = 1, and confirm that opening a new receive fills the employee name, revert is enabled, and printed prices appear. A user with Chk_5 = 0 and Chk_7 = 0 should see revert disabled and "-" in the price fields. Finally I'd run revert and print with the setting empty and again with it non-empty, and confirm the stock decrement and both status updates all land in the same database.